Every role a character can take should be one of the nine known roles that the Variant0 to Variant8 names cover. Today `PlayerCharacter.CharacterRole` also has a tenth value, `NetPlayer` (9), which sits outside that set. The names `HUMAN`, `TYPE_NETPLAYER`, `NONE` and `enemy3` all resolve to it, so characters set up under those names likely fall through role-based handling. Other players and the human-type names should count as `Player`, and `enemy3` should count as the bonus/treasure role, `Golden`. This matters because it is part of getting the start chain through to the Game scene to behave correctly.

`CharacterRole` defines nine base roles with the values 0 to 8: `Player`, `Boss`, `Golden`, `Monster`, `Elite`, `Pet`, `Mirror`, `Skeleton` and `Object`. `Variant0` to `Variant8` mirror those same nine numbers. Many alias names then map onto the base roles. The one exception is `NetPlayer = 9`, which `HUMAN`, `TYPE_NETPLAYER`, `NONE` and `enemy3` point at. A value of 9 has no matching variant. Code that treats roles as a 0..8 range, such as tables or switches sized by the variants, probably has no entry for it. A character tagged `HUMAN` or `TYPE_NETPLAYER` would then get no role-specific behaviour, or could index out of range.

The fix that fits this enum's existing pattern is to drop the tenth value and fold its aliases into existing roles, not to add a `Variant9` and extend every consumer. A networked player is a player character; the `NetPlayer` prefab is built with the same `PlayerCharacter` body as the local one. So `HUMAN`, `TYPE_NETPLAYER` and `NONE` map to `Player`, and I put them on a new line under the Player alias line. `enemy3` belongs with the other `enemyN` aliases. `enemy1` is `Elite`, `enemy2` is `Monster` and `enemy4` is `Object`, which leaves `Golden` as the sensible home for `enemy3`, next to `Treasure` and `Bonus`. Because duplicate enum values are legal, adding aliases changes no other name's value.

The edge cases come from removing a member. Any code that names `CharacterRole.NetPlayer` directly stops compiling, so those references need a look and should become `Player`. Serialized data or prefabs that store the number 9 would now hold an undefined value, so I also need to check whether anything persists the role numerically. `NONE` mapping to `Player` means an unset role now behaves like a player. That is deliberate, but callers that tested for `NetPlayer` to mean "not local" need checking. `ToString()` on `Player` may return any of its aliases, but that was already true.

A test should pin down that parsing `HUMAN`, `TYPE_NETPLAYER` and `NONE` yields `Player`, and that parsing `enemy3` yields `Golden`. It should also check that `Enum.IsDefined(typeof(CharacterRole), 9)` is false, and that every defined value lies between 0 and 8.